The stock tracking report screen does not print correctly after the "Deseja realmente imprimir o relatório?" confirmation. Answering Yes only moves focus to the Print button, and the report is never generated. The print logic does not run as a single flow behind that confirmation. What we want is simple: answering No does nothing, answering Yes runs the report and logs the print exactly once. While in this screen, the supplier and product search panels should still receive the intended shop version and controller, without relying on a long run of empty positional arguments.

Today the confirmation routine asks "Deseja realmente imprimir o relatório?" and exits on No. On Yes it calls btnImprimir.Focus() and stops. The real work lives in the Async Sub btnImprimir_Click in the partial class: it runs the query, opens the report and logs the print. That handler is wired directly with Handles btnImprimir.Click. So there are two ways into printing that don't meet: the button event goes straight to the work, and the confirmation path only moves focus.

The fix is to have the confirmation be the thing that triggers printing. After the Yes branch and the focus call, the routine should invoke btnImprimir_Click(btnImprimir, Nothing) itself. Then the Handles clause on btnImprimir_Click has to go. If both stay, a button click could reach the print logic directly, skip the question, or end up printing twice. I considered raising the button's Click event programmatically instead. Calling the method directly is clearer, and it avoids depending on event wiring that I'm removing anyway. I still need to check how the confirmation routine is itself wired to the button or shortcut, so the only path to printing goes through the question.

Passing Nothing for e is only safe if btnImprimir_Click never touches its RoutedEventArgs. I need to read through the handler body, including the catch branches that mark a named field and pass it to the dialog for focus, and confirm nothing dereferences e. The sender is the real button, so anything that uses sender keeps working. Because btnImprimir_Click is an Async Sub, the confirmation routine returns as soon as the handler reaches its first incomplete Await. That is acceptable, since nothing follows the call, but exceptions from the report will surface through the handler's own catch logic and not back to the caller.

Focus order matters a little. Focusing btnImprimir before the call commits any pending edit in a text field before validation reads the values. Keeping Focus() ahead of the call preserves that. It also lets the validation failure path move focus to the offending field afterwards.

The two search panels, _Pesquisa_Fornecedor and _Pesquisa_Prod_Serv, build Tela_Busca_Simples with a long positional argument list. That list ends in a run of empty commas before Ambiente.Versao_Shop.Movimento and the controller (New Classe_Cli_For(...) or New Classe_ProdServ(False)). Counting blanks is fragile. Any shift in the optional parameters of that constructor would silently bind these values to the wrong slots. I'll switch the trailing ones to named arguments, Versao_Shop:= and Controlador:=, and keep the leading positional arguments untouched. I need to confirm those are the exact parameter names on the constructor and that the other call sites still compile against its current signature.

A test should pin down three things. Answering No produces no query, no report and no log entry. Answering Yes produces exactly one report and one log entry. Clicking the button never skips the confirmation or prints twice. A validation failure should still highlight the named field and focus it from the dialog. The supplier and product lookups should open with the Movimento shop version and the expected controller, the same as before.